The status-popup code in TCGStatusEffect's timer loop is hard to read. Its locals have generic names like gameObject, component and component2, so it takes effort to see that one is the spawned popup, one the value label and one its tween. The same kind of cleanup is going on in the tutorial and patch code. Give these locals names that say what they hold, and change no behaviour.

When the timer resets, if there is at least one queued status and TCGManager's turnChangeState matches the first entry's state, the code instantiates m_StatusResource. It places the new object at that card's statusEffect position, parents it under this transform and names it "Status_UI". It then finds the "Value" child, sets its UILabel text and colour from the entry, and sets the TweenPosition from.y to 50 and to.y to 100 before calling ProcessStatus. The only problem is the names. "gameObject" also shadows the inherited member, which makes the lines harder to read, and "component2" says nothing about what it holds. I'll rename them to statusUI, valueLabel and valueTween. Those names match the object name "Status_UI" and the child name "Value" that the code already looks up.

This is a pure rename inside one block, so the statements, their order, the FindChild lookup and the Util.FindChildObject lookup all stay as they are. I'm not merging the two lookups of "Value" into one, because that would be a change in behaviour, even if only a small one. I should check that none of the new names clash with another local or field in the method. Nothing new needs testing. A smoke check that the popup still appears at the card, shows the right text and colour, and rises from 50 to 100 while the stat applies is enough.